Right now a fresh, empty SortedIntTree fails on queries. ContainsKey and ExportKeys throw on it. Adding a value to a key that was added with no values also fails. Empty trees and bare keys are normal, so these calls should just work. ContainsKey should return false, and ExportKeys should give an empty list.

As things stand, ContainsKey calls root.Contains(key) straight away. ExportKeys clears the target and then walks down from root in either direction. Before the first key goes in, root is null, so both of these hit a null reference. Inside the node, InsertValue loops over values.GetCount() without checking values. A node made through AddKey alone probably has no list yet, so a later AddPair on that key fails too. I could build the values list eagerly in every node, but that costs memory on nodes that may never hold values. A null check at the point of use is smaller and matches how the other paths are written. So ContainsKey short-circuits on a null root, ExportKeys returns after clearing the target, and InsertValue creates the IntList when it needs one.

Clear probably sets root back to null, so these guards also cover a tree that has been cleared. That still needs a look, as do the other public methods that use root. The test should check several things on an empty tree: ContainsKey(5) returns false, and ExportKeys in both directions leaves zero keys. Then it should call AddKey(5) followed by AddPair(5, 7). After that, ContainsKey should be true, and RemovePair(5, 7) should return 7.